Segment classes pick out the repetition delimiter with a bare index into the encoding-characters array. In STF, GT1, SAC and several other segments, repeating fields are split and joined on position 1. The same unexplained number appears in comments too. Nothing in the code says that position 1 means "repetition", so readers have to remember the component/repetition/escape/subcomponent order. An edit could also easily pick the wrong slot. I want every segment to refer to the repetition separator by a clear, shared name. Parsing and serialization output must stay exactly the same.

In STF_Segment, the parser handles each repeating field the same way: it splits the raw field text on encodingChars[1] and builds one data-type object per piece. This covers staff identifier, name, type, department, hospital service, phone, address, the activation and inactivation dates, backup person, e-mail, citizenship, cost center code, and generic resource type. The serializer mirrors this. It joins repetitions with encodingChars[1], and only when the array is non-null and non-empty. The constructor comment and the GT1 and SAC comments also speak of encodingChars[1].

The problem is readability and fragility, not wrong output. The meaning of index 1 depends on the order '^','~','\\','&' that the default constructors build. A reader has to find that order to know that 1 means '~'. Someone adding a new repeating field could just as easily type 0 or 3 and get a component or subcomponent split that compiles and silently misparses. The same literal is spread across many segments: GT1's chain of if/else branches, SAC's location and additive fields, and the contact-style segment's switch and string builders. So the knowledge sits in dozens of places.

I'll introduce one named index, REPETITION_SEPERATOR, and use it in every spot that currently says 1 for the repetition character. The spelling follows the existing fieldSeperator naming, so it reads consistently next to it. The constant should live somewhere every segment already sees, probably the common segment base, though I still need to check where the other segments get their shared members. Its value must be 1, so the arrays built by the default constructors keep their meaning.

I considered an alternative the code itself suggests: pulling the character into a local variable at the top of each parser and writer, or passing the repetition char as its own parameter. A local variable still needs the literal 1 once per method, so the scattering remains. A new parameter would ripple through SegmentParser, Parser, and every data-type constructor that takes encodingChars. A named index fixes the meaning without changing any signature.

Some constraints stay as they are. The array must still have at least two entries, or the index goes out of range. I'll keep that note in the STF constructor comment and the contact-name comment, reworded to use the name. Comments that cite encodingChars[1] should switch to the name so they don't contradict the code. The split and join behaviour doesn't change. Empty or null lists still only add a pending delimiter. Field order, including citizenship at 29, cost center code at 35 and generic resource type at 38, stays put. Beyond the files I'm touching, the remaining segments need the same sweep. I'll search for any encodingChars[1] left in the segment code so none is missed.

Tests should check that nothing changed. STF, GT1 and SAC messages with '~'-separated repetitions should parse into the expected number of list elements. A round trip back to a string should give identical text. A second case with a non-default encoding array, where position 1 holds a different character, should show that the custom repetition character is still honoured both when splitting and when joining. A message with empty repeating fields should still produce the same run of field delimiters as before.